A job record does not keep several photo and image generation settings: capture mode, style reference, finish settings, identity source, accessory source, per-shot framing and generation mode. Without them, a job cannot be saved and reloaded with the choices the user made.

JobRecord already holds several photo and image options as plain properties, such as PhotoTextCompanions, PhotoShotScript, ImageReplicatePose, ImageIdentitySourceKind and ImageOutfitIdentityIndex. It has nowhere to put the capture mode, an optional style reference, finish settings, the identity source, an accessory source path, the framing of each shot, or the generation mode. So these choices are probably lost when a job is persisted. I am adding them as typed properties next to the existing ones, not folding them into strings. That matches InputRecord, whose Kind is now an InputKind enum instead of a string.

For edge cases, the style reference and finish settings are nullable because jobs may have neither. ImageFramingPlan starts as an empty list so callers need no null checks, and it is ordered by shot. The enum properties default to their zero value, so I still need to check what that means for old records.

The code that builds and reads JobRecord probably needs to fill these properties. Tests should round-trip a record through serialization and confirm the framing order is kept.